This view-model file imports namespaces it no longer needs: the translator hub, the views, the polish-words data model, NAudio audio types and an old localization service folder. That ties the view-model layer to UI and audio code it should not depend on, and breaks the build once those parts are reworked. The file should compile against only what it actually uses.

Today the file pulls in Common.Model, DataModels.polishWords, Localization.File.VoiceProductivityService, the TranslatorHub model and view-model namespaces, ViewModels, Views, Views.TranslatorHub, NAudio.CoreAudioApi and NAudio.Wave. The translator and note-editor logic is moving into its own view-model classes, for example the new TranslateViewModel, NoteEditorViewModelPartial and BalanceManager. After that, these imports are probably dead or no longer resolve. The references to view types and NAudio are the worst, because a view-model file should not reach into either. I'm keeping the imports the file still relies on: Common, Localization, VoiceEngine, the common and translator models and view-models, TranscribeMain and WindowManagement. I'm dropping the rest rather than just commenting them out.

The file still uses resources from Evritra.Voice.Localization.PresenterDisplay. BalanceManager and TranslateViewModel import that namespace whole. Here I add an alias named PresenterDisplay instead, so references stay qualified, such as PresenterDisplay.StringResources. A full import might bring simple names into scope that clash with names from the other namespaces this file uses, which is probably why the alias is the safer choice. Nothing here changes behaviour. The check is that the project builds and that every remaining identifier in the file resolves without the removed imports.